The syncher's timecode prompt misbehaves on bad input. If a valid entry such as "1:30" is followed by a mistyped one, the old caption stays on screen. A negative bare number such as "-5" is accepted as five seconds. Each new entry should start with no caption, and a negative bare number should be refused like any other bad entry.

`PrepareValue` runs on every assignment to `Value` and clears `IsOutOfRangeAbove`, `IsOutOfRangeBelow` and `IsBadFormat` first. It never resets `TimecodeCaption`, so a caption computed for an earlier valid entry survives an invalid one. I'll clear the caption together with the flags, on the same path. Then only the code that accepts an entry sets it again, and a rejected entry shows none. The other way would be to clear it in each error branch, but that is easy to miss when a branch is added later.

The negative case comes from the bare-number shortcut. `double.TryParse("-5")` succeeds, and `TimeSpan.FromSeconds(-5)` formatted with `d\.hh\:mm\:ss\.fff` loses its sign, so the text becomes a positive five seconds that parses cleanly. I'll take the shortcut only when `time >= 0`. A negative number then falls through to the `parts < 2` branch and the parse after it, which probably refuses it; I still need to confirm that.

A test on the prompt as the syncher resolves it, with bounds of 0 to 10 minutes, should check three entries in turn. "1:30" should give "1 minute, 30 seconds" and be valid. "1:3x" should then give an empty caption and be invalid, and so should "-5".